The split screen and the quick split processing code refer to the quick split window's view model by names that nothing in the namespace defines, so they do not resolve. Both should reach the same shared quick split view model and its grid, so selected parent instructions can be split.

Today `ParentQuickSplitVM` is the only quick split view model. The selection code reaches it through `ParentQuickSplitVM.GetInstance` and, in the same effort, calls `AddIntoQuickSplitGrid` where it used to call `LoadNewSplitDataToTable`. Other code names it `QuickSplitParentInstVM` with an `_instance` member, or `ParentQuickSplitViewModel`. I could rewrite every such reference, but they are spread across callers. A `using` alias would only work per file. Instead I add two thin subclasses of `ParentQuickSplitVM` next to the existing declarations. `QuickSplitParentInstVM._instance` returns `_GetInstance`, so it hands back the shared instance rather than creating a new one. `ParentQuickSplitViewModel` adds nothing and probably relies on inherited static members.

Deriving only compiles if `ParentQuickSplitVM` is not sealed, has a constructor the subclasses can reach, and exposes `_GetInstance` to them. I still need to check those. A test should confirm that `QuickSplitParentInstVM._instance` is the same object as `ParentQuickSplitVM.GetInstance`. It should also confirm that rows added through `AddIntoQuickSplitGrid` are visible whichever name is used.